Function extenders need to see and, where needed, rewrite the SQL text of a code before it runs, together with the code, WMS function, warehouse, user and user data parameters. The select event exists but has no usable handler or argument type.

The class declares a public GetSelectEvent of type GetSelectEventHandler, but the delegate and the argument data it should carry probably have no definition that an extender can use. I am defining both as nested types next to the event, following the pattern of the new CheckBeforeRun and UpdateBeforeDocument delegates elsewhere. I am not switching to EventHandler<T>, because the event's declared type name is already fixed and any code that uses it probably depends on that name. The arguments carry Code, FunkceWms, Sql, Sklad, User and UserDataParams. All are read-only except Sql, which has a setter so a handler can replace the query.

I am also exposing FunkceWMS as an alias of FunkceWms. Handlers probably use either spelling, and I still need to check which one they actually use. The code that raises the event also needs a look, to confirm that it reads Sql back from the arguments after invoking the handlers and that it guards against there being no subscriber. A test should check three things: each getter returns the value passed to the constructor, FunkceWMS equals FunkceWms, and a handler that changes Sql causes the changed text to be the one that runs.